The grid's option methods, GetOption and SetOption, reject anything that has no explicit case. The command enum now has many more values, such as Move, ShowPreview, Copy, FileExport, AllowRecordDelete, AllowRecordEdit and AllowColumnMove. Passing any of them throws ArgumentOutOfRangeException, so callers cannot set or read these options on this grid.

Each defined command should work. Where an option matches a real grid setting (record delete, record edit, column moving), it should reflect and change that setting. Every other command should start enabled and read back whatever a caller last set. None and values outside the enum should still be rejected.

Today GetOption and SetOption switch over UIGridEXCommand and have a case for each filter-related flag backed by a field, such as m_EnableResetFilter. The default branch throws ArgumentOutOfRangeException("option"). A comment says every new value needs a case in both methods. The enum has grown a long list of commands. Few of them mean anything to this grid's own menu, but all of them currently throw, which breaks any caller that walks the enum or sets a shared command on every grid.

Some of the new values map onto existing grid properties, and those should not be stored twice. AllowRecordDelete maps to AllowDelete, and AllowRecordEdit maps to AllowEdit. Both are InheritableBoolean, so I treat anything other than False as enabled, which lets Default count as on. Setting either one writes True or False explicitly. Move and AllowColumnMove both describe column dragging, so they share one case backed by AllowColumnDrag. Setting one changes what the other reads.

I don't want to add a bool field and a pair of cases for every remaining command. Those commands have no behaviour here, so the default branch keeps a per-instance HashSet of disabled commands. A command reads as enabled unless it is in the set, and SetOption adds or removes it. A set of disabled options makes "on until turned off" the natural default without seeding anything. The default branch still has to reject bad input: None and any integer cast that Enum.IsDefined does not recognise keep throwing ArgumentOutOfRangeException("option"). I'll replace the old comment with one describing the new rule.

Tests should check the following. Each unmapped defined command starts true and round-trips false and then true. AllowRecordDelete and AllowRecordEdit follow and drive AllowDelete and AllowEdit, including the Default case reading as enabled. Move and AllowColumnMove both reflect AllowColumnDrag. None and an undefined value throw from both methods. The existing filter flags should behave exactly as before.